Model classes in the NSX policy bindings treat two objects as unequal whenever they carry separate AdditionalProperties instances, even when the unknown JSON fields they hold are identical. Two objects deserialized from the same payload should compare equal and produce the same hash code. This matters for deduplication, dictionary keys and change detection across all models.

Today Equals compares AdditionalProperties with ==, so it checks only reference identity. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also identity-based. In this file the comment says outright that AdditionalProperties is compared only by reference. Two separately deserialized objects with the same extra fields therefore never compare equal. The other typed members, such as the SecurityStrategies list compared with SequenceEqual, already compare by value. The backing _jsonExtensionData holds JToken values, so I can compare it structurally with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps the notion of equality inside Newtonsoft's own semantics and avoids writing a dictionary walker by hand. That comment has to go, because it will no longer be true.

Hash and equality must stay consistent. The hash still runs only when AdditionalProperties is non-null, and it now hashes the backing field. I need to check how the property relates to _jsonExtensionData, especially when either one is null. The same edit applies to every model with this pattern. A test should deserialize the same JSON with unknown fields twice and assert Equals and equal hash codes. It should also assert that different extra values make the objects unequal.